Several forms build one "ＭＳ ゴシック" 9.75pt font object at the start of InitializeComponent and assign that single instance to many controls: labels, the textBox_ array, the cmdButton_ array and, in a related form, radio buttons and a combo box. Because every control holds the same object, releasing or changing the font through one control reaches all the others. Each control should own its own font while the look stays exactly the same: same face, same size, same style. This applies to every form that uses the shared-font pattern, not just one.

InitializeComponent currently declares a local font, "ＭＳ ゴシック" at 9.75F and FontStyle.Regular, and assigns that one instance to lblText, lblKishu, lblTag, each textBox_ element and each cmdButton_ element. So a single Font object is referenced by many controls at once. Its lifetime and state are tied to all of them. If anything disposes a control's Font, or the framework releases it when a control is torn down, every other control is left pointing at a dead or changed object. That is probably why the sharing needs to go. lblUser already gets its own freshly constructed Courier New font, so the file already has a per-control model to follow.

The fix I'm choosing is to drop the shared local and construct a new Font at each assignment, with exactly the same arguments. I could keep one shared font and clone it per control, or move it to a static field. But a static field only widens the sharing. Cloning still needs the shared master, which then has no clear owner. Inline construction matches how lblUser is already written and leaves no shared object behind.

Inside the loops, each textBox_ and cmdButton_ element will now get a distinct instance per iteration, which is the intent. The trade-off is more font handles, one per control instead of one per form. That should be acceptable for a screen this size, though it is worth keeping in mind on a constrained device. Face, size and style must be copied exactly in every place so nothing shifts visually. Locations and sizes stay untouched.

The same local-font pattern appears in other forms, and they need the same treatment. In the sibling form, that covers label_, button_, radioButton_, comboBox_ and textBox_, plus the three fixed labels. I also need to search the project for any remaining shared Font locals. A test should check that, after InitializeComponent, no two of these controls hold the same Font reference. It should also check that each font still has the name "ＭＳ ゴシック", size 9.75 and Regular style. Finally, disposing one control's font should leave the others usable.